The special-lesson arrangement form's Load handler carries a name copied from the common lesson form, so it reads as belonging to another form. Rename it to match its own form, so the code is easier to read and search, with no change in behaviour.

In the designer part, the form named "SpecialLsnMngFm" wires its Load event to a method called CommonLessonMngFm_Load, and the code part defines a method with that name. The method does real work. Its comment says Bind is created only here, that SetControlEnabled and every handler dereference it, and that the first DoQuery must come after it. A misleading name on something this order-sensitive invites confusion, for example someone taking it for a shared or leftover handler and changing or removing it. I rename the method to SpecialLsnMngFm_Load, following the usual FormName_Load pattern.

The rename has to happen in both places at once, in the designer's event wiring and in the method declaration, or the build fails. The method is private, so code in other files probably does not reference it, but I still need to search the project for the old name. The method body and the comment stay the same. There is nothing new to test. A build plus opening the form to confirm it loads and can still query is enough.